The control that builds the receive/send view text reuses the variable timeStr to hold the formatted data string and has a doubled semicolon in the groupBox1 Text getter. This is confusing and probably draws compiler or analyzer noise. The cleanup should make the code read clearly and build cleanly while keeping the displayed output exactly as it is now.

In the view-building paths of this control, timeStr first holds the formatted time. It is appended, sometimes wrapped in parentheses. Then the same variable is overwritten with CommonData.GetViewString(data, mConfig.ViewStatus.ViewFormat) and appended with Append or AppendLine. Reusing a variable called timeStr for data content misleads the reader. The getter that returns this.groupBox1.Text also ends with a stray empty statement. This fits a wider tidy-up in the project: dropping redundant casts, unused exception variables and locals that are never read.

I'll append the GetViewString result directly in each place and keep Append versus AppendLine exactly as they are now, because the third path ends the line and sets mIsNewLine. Before removing the reassignments, I need to check that nothing later in those methods reads timeStr expecting the data string. The getter just loses the extra semicolon. Output should be byte-for-byte identical, so a test should check that the rendered view text, with and without the time prefix, matches the current text.